The variable service has small cleanliness problems. The default string size is a bare literal 10. UpdateVariableTypeChange casts its parameter to the type it already has and then works through that alias. The code should read clearly, with no change in behaviour.

When a variable's type becomes String, the type-change path calls SetSize with the literal 10. That number has no name, so a reader cannot tell it is the initial string length. I will use InitialStringLength instead. I need to check that it is defined in this class and equals 10, so the default size of a new string variable does not move. In UpdateVariableTypeChange, the local current is just variable cast to IVariable, which is the type it already has. The method mixes the two names, reading Source from variable and everything else from current. I will drop the alias and use variable throughout.

Nothing should change in behaviour. UpdateChildren, GenerateId with the FolderId, the BaseAddressEnabled or non-empty Address guard, and UpdateDeviceAddressForChildren all still get the same object. A test should check that switching to String still gives size 10, and that children's addresses are still rebuilt only when that guard holds.